The goal-line distance 49.82 is written as a bare literal in many places across gameplay, AI and audio code, including the breakaway target in CheckForThreatsAndAdjustTarget. That makes the field geometry hard to read and easy to get out of step. The value should come from one shared, named source so every check uses it.

In CheckForThreatsAndAdjustTarget the breakaway target is computed as (49.82f + TargetDepthIntoGoalOnBreakaway) times player.TargetGoalDirection. That puts the aim point a tunable depth past the goal line on the side the player attacks. The same 49.82 also appears in end-zone checks, 22 checks, the fullback clamp, kick facing, the maul push condition and an audio band. If the pitch ever changes, each copy has to be found and edited by hand, and missing one leaves the AI and the rules disagreeing about where the try line is. I'll move the number into a single field-geometry constant and point every use at it, this one included. The value stays exactly 49.82, so the target point and every comparison behave as they do now. Comparison operators and their strict or inclusive bounds stay as they are.

I'm leaving 28f, 64.15f, 31.82f, 30.82f and the audio's 48.82f alone for now. Pulling those in would widen the change, and 48.82 is tied to the goal line only by a comment. Some comments still spell out 49.82, for example "50.07 (49.82 plus tolerance)", and they need to stay consistent with the constant. I also still need to search for any remaining 49.82 literals in files I haven't touched. A test should check that the breakaway target z equals (goal line + depth) × direction for both directions, and that IsInOwnEndZone and IsInOpponent22 flip exactly at ±49.82.